The directory-change command computes its route to the target through a method on the path type whose name, __n32ebb1abcc1c601ceb9c4e3c, says nothing. The route-building step should read as what it does, so the no-full-path-access navigation logic can be understood and maintained.

When session.NoFullPathAccess is set, this command does not jump to the target in one step. It fills a Queue with the path segments from session.CurrentPath to target, using a method with the unclear name __n32ebb1abcc1c601ceb9c4e3c. If that route fails, it tries once more, guarded by try_recommand. The retry walks from a fresh root DirectoryPath and enqueues the segments that the same method returns for the target. Both call sites compute the relative route, so I am renaming the method on DirectoryPath to GetRelativePath and updating the calls here. Behaviour should not change.

The rename has to happen where the path type is defined, and probably at any other callers too. I still need to check those across the project, including the other commands that use DirectoryPath. A test should pin down the route that GetRelativePath returns from a nested current path and from the root, plus the retry-from-root branch. That way a method that is only renamed stays the same method underneath.